Magic strings are scattered through the achievement code: package names, the "CT" package type, analytics event names, SKU ids and Prefs keys. A typo in any of them breaks a lookup or a saved flag without any error. Gather these values in one shared place so each is defined once and referenced everywhere.

In AchievementGiftButton, the loop over appScoreDescription entries compares packageName with the literal "AchievementGift". OnEnable compares AlvaraHelper.packageType with the literal "CT" to skip the automatic popup on first load. Sibling classes have the same problem. AchievementRoadButton repeats "DONE_DISTANCE" several times as a Prefs key prefix, and the distance-tracking code repeats "ACHIEVEMENT_DISTANCE". Analytics events and a bundle SKU are hard-coded too. If one copy drifts, a lookup or saved flag stops matching with no error.

I'll use static string fields on a shared AlvaraConstants class, which I think reads better than per-class constants because the Prefs keys are shared across files. The values must stay byte-for-byte identical. Otherwise existing saved Prefs flags and the Chinese event names already sent to analytics would stop matching. Behaviour should not change at all. A test should confirm each constant equals its previous literal, especially the Prefs keys.